Domain lookups and saves in the hardware manager, and in the event processors and services nearby, are made through static helpers reached on each domain type, such as FuncGroupItem.GetByPropertyIfSet, Macro.GetIfSet and Macro.Get. These calls should go through the shared generic object collection in Fentevo.DomainMapper. That way persistence access has one entry point and the domain classes no longer carry it. Behaviour must stay the same.

Right now HardwareManager does three lookups through static members that the domain types inherit or declare. It gathers function group items for each place with FuncGroupItem.GetByPropertyIfSet("PlaceId", p.Id). It checks used macros with Macro.GetIfSet, where a null or Deleted macro counts as missing. It loads each macro for the hardware table with Macro.Get. I want these lookups to name the generic collection directly, FentevoObjectCollection<T>, with the same methods and the same arguments. The domain types then stop being the access path. I am not wrapping the calls in a repository here. The other call sites (FuncGroup, Controller.Save, AccessesCollection, Macro2, SmartDeviceMacro2Id) get the same mechanical swap, which keeps the move uniform.

Each touched file needs a using for Fentevo.DomainMapper. The semantics have to hold. GetIfSet should still return null for an unknown id, so the missing-or-deleted handling keeps working. Get in the table builder is dereferenced straight away, so it should keep its current behaviour for an id it cannot find, and that still needs a look. A test should check that the macros and function group items a place resolves are the same before and after.